The continuation class that records inherited-interface metadata after an object lookup has the opaque name `drw`. Anyone reading `BindInheritedInterfaceLookup` or its doc comment cannot tell what runs next without opening the class. Give the class a name that says what it does, and keep its behaviour exactly the same.

`BindInheritedInterfaceLookup.Invoke` binds the lookup computation and passes control to a `drw` built from the view model, the shared `List<InheritedInterfaceMetadata>` and the declaring interface number. The class already has a summary saying it adds one inherited-interface entry tagged with that interface. Only the name `drw` says nothing, and the Invoke doc comment has to repeat it. The meaning of that name is unclear, so a descriptive name, `AddInheritedInterfaceMetadata`, fits better than another short tag. I'm renaming rather than adding an alias or wrapper, because the class is internal and sealed, so I don't expect callers outside this assembly.

The class is partial. Its other part, which holds the fields and the constructor, sits in another file and has to be renamed the same way, or the two parts stop merging. Its constructor needs the new name too. I also need to update the construction in `Invoke` and the doc comment that names the class. The type is marked `[Serializable]`, so I should check whether anything persists it by type name. A test should confirm that one lookup still appends its entries to the shared list with the correct declaring interface.